Loading a prefab through the collection sometimes returns null. This happens when the prefab's asset reference has already started loading but has not finished. Both the async and the synchronous lookup should always return the loaded prefab, whether the load has finished, is still in progress, or has not begun.

Today, when prefabAssetRef.IsValid() is true, both methods cast prefabAssetRef.Asset straight to GameObject. IsValid only says that a load handle exists. It does not say the load has finished. So while a load is still in flight, Asset is probably null, and the caller gets null back. The synchronous path has a second problem when no handle exists: it calls LoadAssetAsync and reads .Result right away. That almost certainly returns null, because nothing waits for the load.

In the async method I want to await prefabAssetRef.OperationHandle.Task whenever the handle is valid, so a load that is still in progress is awaited and a finished one returns at once. In the synchronous method I want to call WaitForCompletion on the existing handle, and also on a new LoadAssetAsync handle. That blocks until the load is done. A test should start a load without waiting for it, then call each method and check that the result is not null. A test should also cover the case where no load was ever started.